The unit-layer tests build their own hero, creep, tower and skill by pushing hand-written XML records into the data managers' private fields by reflection. So they pass against numbers nobody ships, and they never touch the real configs in configs/DynamicCharactorData or the skill tables. The attack, skill, movement and respawn behaviour they check should be the behaviour of the game's own data: hero 101, creep 31001, tower 41001 and the hero's first skill 10101. A broken config or loader should then fail a test, not slip past it.

Today the test constructor sets up two data managers by reflection. It builds a dictionary of DynamicCharactorData from inline RECORD strings through DataHelper.InitFromXML and stores it in DynamicCharactorDataMgr's m_Datas. It fills SkillDataManager's m_Skills and m_Levels with a made-up instant skill 9101 (a 5 s cooldown, range 4) and forces m_bLoaded. Dispose destroys both singletons. Every assertion follows from those numbers: 200 creep life, 300 hero life, a 5 s cooldown, damage checked only loosely. None of it shows whether the shipped data loads or plays correctly.

I want the tests to load the real records instead. From the configs, hero 101 has 2000 life, attack 120, reach 2, speed 4, revives after 5 s and has skill 10101 first. Creep 31001 has 400 life and armor 5. Tower 41001 has reach 7. With that data the reflection plumbing goes, along with the XML helpers, the alias and several usings, and Dispose stops destroying the managers. The data manager and skill manager should probably now load on their own. That needs a look, as does the other work in this change: skill effects keep the record's ID when loaded, a normal attack's interval and damage come from the unit's attack skill, and the AI leaves the local player's hero alone.

One snag is that BvEventProcess takes a team's active hero only when it shows as EACTORROLETYPE_MONSTER, and the real hero 101 probably does not. So in _PlayerHero I set ShowRoleType on the hero's static data to monster. Static data is shared config, so I remember the old value and restore it in Dispose; otherwise later tests would see a mutated record. _PlayerHero stops being static for that reason. The CurActiveHero assertion moves into the normal-attack test, after one Engine.Frame.

The numbers then become exact rather than loose. Moving at speed 4 for ten 0.1 s frames puts the hero between 3.2 and 4 on x. A normal hit should deal 120 * 100 / 105 against armor 5, leaving 400 minus that. The creep no longer has its attack turned off in that test. The CHARACTER_ATTACT_HIT listener must now record only the hero as source, or the creep's own hits would fool it.

The skill test changes most. Skill 10101 is aimed at a unit, which is why the test is renamed. The creep's normal attack is turned off, and the hero has to target the creep through SelectTargetHelper.ChangeTarget before casting. The cast should show a 6 s cooldown and take (100 + 120) * 100 / 105 off the creep, and I expect 460 mana left in HERO_CURR_MP. CheckCanUseSkill is now called with its third argument true. That probably brings the cost check in, since paying is now part of what I pin down. The cooldown is waited out with 61 frames rather than 51.

For the tower test, only the creep life changes to 400. The far creep must stay untouched at 400 while the near one is hit. In the death test the hero takes 1999 damage, must survive it, and then die of whatever follows. Respawn gets a 60-frame window because the real revive time is 5 s, and it restores 2000 life at the (-10, 0, 0) spawn. These exact values are the point: they tie the tests to the config numbers and to the damage formula the attack skill now uses.